The wrap file builder writes fixed header and group lines such as "#quarerix" and "g default" by passing them to a format call even though they take no arguments. Literal text should go out unchanged, so that a brace in such a line cannot break the export.

In the export method, `lContentBuilder` builds the text of the wrap file. The first line uses `AppendFormat` with `_gameObject.name`, which is right. But the literal "#quarerix" header and the "g default" line written for each mesh also go through `AppendFormat`, with no arguments. Those strings are parsed as composite format strings for no reason. They hold no braces today, so the output is correct, but a literal edited later to include a brace would throw `FormatException` at export time. I'll switch these two calls to `Append` and leave the formatted name line and the `AppendLine` calls as they are. The file content stays byte-for-byte the same.

Other format-less `AppendFormat` calls probably exist further down, in the vertex and face sections, and in other builders. They still need a look so the style is the same throughout. A test should export a simple mesh and check that the header and "g default" lines are unchanged.